When a job run through the progress dialog fails with any exception other than a JobException, the caller never learns about it: the failure escapes from the completion handling instead of reaching the code that showed the dialog. Callers should see that failure again when they ask for the job's result after ShowDialog returns, the way Task.Result does.

Right now OnJobCompleted reads completedTask.Result inside a try/finally, with no catch. The job wrapper turns a JobException into a null result, but any other exception faults the task, so reading Result throws an AggregateException. That exception probably escapes from the completion handler. The finally block still runs, but this.result never gets set. The caller that opened the dialog then calls GetResult and gets null, which looks the same as a JobException or a job that really returned null.

I'll catch the AggregateException in OnJobCompleted and keep it in a new field, before the finally block runs. GetResult then throws it when it is set. I'm keeping the AggregateException as it is rather than unwrapping the inner exception, so the behaviour matches Task.Result, as the comment there says. I'll also fix the comment in the job wrapper that still says the failure surfaces when Result is read.

A cancelled task probably ends up in the same catch, since its Result also throws an AggregateException. Tests should check three cases. A job that throws an ordinary exception makes GetResult throw an AggregateException whose inner exception is the original one. A job that throws a JobException still gives null. A job that succeeds still returns its value.